Two things feel wrong in play. First, dog mess left outside the house still counts against house damage. A spittle blot or a poop outside never raised the house damage meter, yet cleaning it or stepping in it lowers the meter. A player could bring the meter down without touching the house. Second, keys pressed on one client reach the other client's character. Pressing T ragdolls the copy of the other player's human, and a right click can drop what that copy holds. Cleanup outside should leave the meter alone, and input should only drive your own character.

Right now the spittle code sets the blot's ClearInteractiveObject.damage to the full spittle damage wherever the blot lands. House damage is only added while the dog is InZone, so a blot outside the house hands back damage it never added. Cleaning it after AddHouseDamage(60) would pull the meter below 60%. The fix I want is to store InZone ? damage : 0 when the blot is created. I could check the zone at cleaning time instead, but the blot never moves after it lands. The zone at the moment the damage is or isn't added is the honest amount to refund. The poop path probably has the same problem. I still need to look at how a poop decides what it gives back when the human steps in it, and give it the same rule.

The ragdoll component's Update calls EnableRagdoll on any T press, on every instance in the scene. So the remote human copy falls over too. I'll guard it with playerController.isPlayer. The right-click drop in the hands controller probably needs the same kind of ownership check, and I should confirm that. Offline, the local player's role may never get set, so role-based checks could misfire in tests. I'll set GameNetworkManager.playerRole from the spawned player's type when the offline game starts.

The tests should pin down three things. After AddHouseDamage(60), an RPC_Spittle blot landing outside and then being cleaned with E leaves the indicator at "60%", and the blot is inactive. A human stepping into the poop left outside keeps the meter at "25%" and leaves exactly one active poop. The other client's human, after an RPC pickup and then a local right click plus T, is still enabled and its hands Animator is still in "Hand_PickUp".